The level mark that floor slopes draw no longer builds. Its label passes the drawing text's font to `PenText` under a parameter name the constructor does not accept. The project needs to compile again, and slope level labels should keep using the same font as the rest of the drawing text.

Where a slope mark gets drawn, the code draws two green crossing lines and adds a snap point. It also writes the `LevelDatum.Text` label at three-quarters of the text height, anchored "start"/"bottom". For that label it passes `text.Font` to `PenText` as the named argument `font:`. C# matches named arguments to parameter names case-sensitively. The build fails, probably because the matching parameter on `PenText` is now called `Font`, in a record-style positional declaration. The cure is to use the name the constructor actually has, `Font:`.

I could pass the font by position instead. But there may be optional parameters before it, and the named form says plainly what the value is. Renaming the parameter back to lower case would ripple out to every other caller, so I leave `PenText` alone. Other places that still write `font:` need a look and the same fix. A test should confirm the project builds, and that a sloped floor's level mark still carries its label in the drawing text's font, with the label text unchanged.